The scripts have accumulated redundant code: one-use local aliases, unused locals and unnecessary casts that clutter them and trigger analyzer warnings. In the slideshow navigation, slide positioning should read plainly and consistently without any change in how slides move.

When `overSeconds` is zero or below, `setSlidesPositionX` snaps all three entries of `slidesUi` to `new Vector2(position, 0)`, then reports the middle slide's x divided by `ScreenMetrics.CanvasScaler.x` to `Minimap.SetMinimapPosition`. Slides 2 and 1 are set through direct indexing, but slide 0 goes through a local `left` that is used only once. `anchoredPosition` is a property on the object that `slidesUi[0]` refers to, so setting it through the alias or through the index reaches the same object. The alias adds nothing and only makes the block look inconsistent. I will drop it and index `slidesUi[0]` directly, like its neighbours.

The assignment order, the minimap call and the tween branch stay as they are, so behaviour should not change. A test should check that the immediate path still puts all three slides at (position, 0) and still passes `slideIndex` and the scaled x to the minimap.